The 商品移仓单 (SPYCD) list endpoint, api/SPYCDAPi, accepts a request with no usercode and still tries to build its query. A caller who forgets a required parameter should get a clear error back, "对不起,缺少参数usercode", instead of a confusing or empty result. The tests should also show what a complete, valid request looks like.

Right now SPYCDAPiController.Get goes straight into loading its XML settings and running the query, with no check of its inputs. The test calls it with only usercode, paging and billstatus. It does not pass rq, allchannels or stocksbrowse, which the real client probably always sends and which the query probably relies on. I am adding a check at the top of Get, CheckArgumentForGet. It returns a success flag and a message, and on failure Get returns GenRet.Error with that message. This matches the guards being added to GetSummaryOfOperations (dm2) and GetJXCLSForDJ (rqlx), so all the endpoints behave the same way.

Because of this, the existing happy-path call in the test has to pass the full set: rq=2026-12-01~2026-12-31, allchannels=1 and stocksbrowse=1. Otherwise the new check might reject it. The test should still find the seeded djbh as the first row. It should also pin down that the same request without usercode and paging returns msg "对不起,缺少参数usercode". Which other parameters the check treats as required still needs a look.